The method-detail report fails with a null reference when the project has no project-file data block, so no report is produced at all. It should still build, using the template layout already in the working folder or the bundled one. While in this code: the step that sums child unit periods stores its result in the wrong object's collection, so the total probably never lands in the parent's list where it belongs.

Right now the code fetches the data blocks of type DataType_ProjectFile, takes the first match with FirstOrDefault and reads BinContent straight off it. If nothing comes back, that dereference throws before any report is built. The comment further down says a File.Exists check on "<TableName>.mrt" decides which layout to use, so a missing project block should not be fatal. I'll keep the block in a local, read BinContent only when it isn't null, and call SaveRptFileInClientModel only when there are bytes to write. When there are none, nothing is written, and the existing file or the bundled template is used. I'm not swapping in an empty array, because that would probably write an empty .mrt that then passes the File.Exists check and breaks the load.

One edge case is covered too: a block that exists but whose BinContent is null. Guarding on bts rather than on block covers that too. Whether a stale .mrt left in the folder from an earlier project is acceptable still needs a look, but it is the behaviour the comment already describes.

Separately, inside the loop that adds each child's UnitPeriod into it, the result is assigned to it.MethodItemModelAll[j], which writes the element into its own collection. The intent is probably to put the updated it back at index j of item's collection, so I'll change the receiver to item.

Tests should check two things. First, a database returning no project-file block still yields a report without throwing and writes no file. Second, after aggregation the parent's MethodItemModelAll[j] holds the summed period.